The editor round-trip test is too shallow in two places. It sets the save folder by writing straight into the text box, so it never exercises the real folder-browse flow, and it ignores the "move to folder" post-processing action altogether. As a result, a regression in how the browse dialog fills the root save folder, or in how a chosen Outlook folder is stored on the rule, would go unnoticed. The test should drive both flows the way a user does and check that the saved rule points at the right folders. It should also run on hosts whose path separator is not a backslash.

Right now the editor test fills `editor.C1TextBox1.Text` with `saveFolder` directly and then asserts that `rule.SaveOptionsRootSaveFolder` equals it. That only proves the text box value is copied into the rule. It does not touch `C1Button1_Click`, which is the handler a user actually clicks to pick a folder. The move-to-folder action is never enabled, and nothing about it is asserted.

For the save folder, I want the browse handler itself to produce the value. The dialog probably starts from the MRU folder, so I can seed that with `SaveSetting(ElnetoShared.CYSUtil.YSUtil_GetAppTitle(), "AttachmentSavePro", "SaveMRUFolder", saveFolder)`. Then I call the private handler through `CallPrivate` while a `DialogAnswerer("OK")` accepts the dialog. That is better than continuing to poke the text box, because it covers how the handler reads the MRU setting and writes the result back.

The handler or the rule may store the path with backslashes. The test, though, builds `saveFolder` with the platform separator. So the assertion should normalise the stored value by replacing "\" with `IO.Path.DirectorySeparatorChar` before comparing. Otherwise the test breaks on non-Windows test hosts.

For move-to-folder, I tick `chkActionsMoveToFolderWanted` and invoke `cmdActionsMoveToFolder_Click` under a `DialogAnswerer` that takes a callback. The callback finds `lstFolders` on the picker form, selects the last item, and presses OK. I am assuming the last entry is the fake store's "Archive" folder; I need to check how the test host populates the folder list before relying on that. Picking by index is a bit fragile. Still, it mirrors the existing `rename` callback style and avoids hard-coding display text that may include a path prefix.

The assertions should pin three things. `ActionsMoveToFolderWanted` must be true. `ActionsMoveToFolderName` must end with "\Archive", since the stored name looks like a backslash path. Most importantly, the stored `ActionsMoveToFolderEntryId` and `ActionsMoveToFolderStoreId` must resolve back to a folder named "Archive` through `m_host.OutlookApplication.GetNamespace("MAPI").GetFolderFromID`. That round-trip check is what catches a mismatch between the displayed name and the saved IDs. It probably needs the fake MAPI namespace to support `GetFolderFromID`, so that is worth confirming. The rest of the test, including the rename dialog and the other rule assertions, stays as it is.